The breakable props and the treasure chest have no scenario test today. Nothing checks that the player's swings crack and break barrels, spill a water barrel onto a nearby fire, tear down a barricade and a debris pile in stages, or break a pillar and a vase. Nothing checks that dropped pickups reach her, or that the chest opens with the dragonfly perching on it and then offers its key. I want one level test that walks the player through all of these and fails if any stage, pickup or item hand-off goes wrong or throws.

The test harness already builds a player with a CharacterController and a small `Received` stub. The stub records damage, push and fall messages. It has no way to notice health or mana gained, or items picked up, so a test could not observe what a pickup or the chest's key gives her. I am adding `ModifyHealthMessage`, `ModifyManaMessage` and `PickupInventory` receivers to it, which accumulate into `Health`, `Mana` and `Items`. Pickups and inventory objects probably deliver to the player through those message names, but I still need to check the controllers to confirm it. The `Player` helper also never registers the new object as `Onslaught.Instance.ActiveChapter.Player`. Pickups homing on her and the chest trigger most likely look her up there, so the helper has to set it. Earlier tests keep working because the assignment only adds information.

I want each breakable hit the way her controller hits it, without running the full attack animation and reach logic. So a small helper builds a `damageParams` with an amount and flags, sends `DamageMessage` to the target, and runs two frames. That keeps the test about how each prop responds and not about whether the player's swing lands. Two flag sets matter. A ground-attack-only blow stands for the lighter hit that should only crack a barrel one look further. Normal plus ground is the full swing that breaks it.

The break effects are spawned from prefabs, so the chapter setup supplies `BarrelParticles`, `BarrelWaterSpray`, `FireSteam`, `BarricadeParticles` and `PillarSmash`. Each one has a non-looping particle child and an `effectInstanceManager`, so the instances can finish and clean up rather than linger. Health and mana pickup prefabs are supplied too. The barrel's drop might be either kind, so I assert only that `Health + Mana` grows by 25 after the pickup has time to fly to her. The vase's drop is meant to be health, so that assertion checks `Health` alone.

The edge cases are the staged props. The water barrel's first swing should only spill it, showing its second look. The fire's trigger must stay enabled at that moment and go off only after `fireColliderDelay`, which I set to 0.5 s. A second swing then shows the third look. The barricade gets three 40-point swings: the first should hide the first plank set and leave the second showing, and the last should hide the third set and disable the collider. The debris pile gets 120-point swings, and each should advance `mSetOrderList` by one heap until the collider goes off. The pillar should swap `Pillar_Normal` for `Pillar_Broken`. The vase should play `VASE_BREAK` and lose its collider.

For the chest I build the root, the animated chest with its audio, and the dummy rig. The rig carries the `Attach_Dragonfly` perch and an `Attach_Treasure` holding a gate-key `InventoryObject`. A trigger box sits in front with the `TreasureChestController`. Stepping into the trigger should start both open animations and deactivate the trigger. The dragonfly should come within a unit of the perch and later leave it. The key must not be collected just by waiting. It should go to her only after she walks onto it, and the key object should then deactivate.

The test should pin down each stage's visible child and collider state, the pickup totals, the dragonfly's perch and departure, and that exactly one gate key arrives, and only once she reaches it. It should also assert that `Engine.Exceptions` stays empty and clear the log callback at the end, as the neighbouring tests do.